Enemy heroes added to the enemy deck behave as if they are not alive, so their skills do not apply in battle. Also, when an enemy hero is defeated, its skills keep affecting the global modifiers. Enemy heroes should count as alive when they join, and stop contributing once they fall.

When an enemy hero is placed in a slot, the code calls SetHero and SetType on the DeckEnemyHeroes entry, then recomputes the global modifiers and power-ups. SetHero leaves the slot marked not alive, so an enemy hero enters the battle already dead as far as IsAlive is concerned. The modifier computation probably skips heroes that are not alive, so the new hero's skills never count. The reverse also happens. In the fighter-death path, when a HeroEnemy that exists in the deck dies, ComputeGlobalModifiers is called again, but nothing marks that deck entry dead, so the recompute still sees it as alive and keeps its skills.

The fix is to set IsAlive = true right after SetHero and SetType when adding the hero. In the death path, I fetch the entry with GetHeroInDeck, cast it to HeroDeckEnemy, and set IsAlive = false before the recompute. I do this at the call sites rather than changing SetHero, because SetHero is probably shared with slot setup where "not alive" is the intended state. The cast assumes every DeckEnemyHeroes entry is a HeroDeckEnemy, which still needs checking.

Tests should cover two things. After adding an enemy hero, its slot reports alive and its modifiers apply. After that hero dies, its slot reports not alive and its modifiers are gone after the recompute.